The controls library does not build. Several views bind properties by passing a string path to SetBinding, and those calls no longer resolve; the entry action cell's setup is one of them. The library needs to compile again, with every binding still wired to the same view-model properties.

In SetupBindings the entry action cell binds Title, SubTitle, ExternalImage, ProductImageType and ProductInfo. Each call is an unqualified SetBinding with a property and a nameof path string. The instance SetBinding on BindableObject probably accepts only a BindingBase. The overload that takes a path string is an extension method, and C# only considers extension methods when there is an explicit receiver. So I qualify each call with this, which selects the path-string extension and keeps the default mode and the same paths. Wrapping each path in a new Binding would also work, but it is noisier, and the this-qualified form is what I am using in the other views too.

Calls that already pass a Binding or MultiBinding object, such as the accessibility description bindings, resolve to the instance method and can stay as they are. The same build cleanup also touches wrong nameof targets and missing usings elsewhere. A test should set an EntryActionCellViewModel as the BindingContext and confirm that each of the five cell properties takes its value.